MaterialSwitcher is harder to read than it should be. Its registration method runs its "@HD" check through a vague `value` flag that it overwrites and reuses. `Start` uses loop counters named `num` and `num2`, a generic `array`, and a redundant cast to `UnityEngine.Object` when reading a material's name. I want it cleaned up so the logic reads plainly, with behaviour exactly the same: same registrations, same error message, same material swaps.

Right now the registration code puts `name.EndsWith("@HD")` into a default-initialised `value`, then ANDs it with `!this.materialHD`. If that holds, it strips the "@HD" suffix and adds `this.material` to `materialsHD`. If not, it reuses `value` to hold `!this.materialHD`, logs "HD Material required." when that is true, and then adds `this.materialHD` under the name. Reusing the one flag for two unrelated conditions is the main thing that hurts readability. I'll give the first condition a descriptive local, `materialIsHD`, and test `!this.materialHD` directly in the second `if`. I'm keeping the two-step assignment and not folding it into a single `&&` expression. That keeps the evaluation order plainly the same, and it matters because `!this.materialHD` goes through Unity's object truthiness. Control flow and the `Add` calls stay as they are.

In `Start`, the renames are: `array` becomes `gameObjects`, `num` becomes `i`, `num2` becomes `j`. I'll also drop the `(UnityEngine.Object)` cast before `.name`. `Material` inherits `name` from `Object`, so the same property is read. I'll leave the cast on `this.material` in the registration method alone for now.

Nothing else in the class should need to change. The edge case worth checking is behavioural parity. An "@HD"-named material with `materialHD` set still falls through to the error branch logic. A test should pin three cases: a suffixed material with no HD partner registers under the stripped name; a missing `materialHD` on a plain material logs the error; and `Start` swaps renderer materials found in `materialsHD`.